The sensor command icons use an unclear name, `IconComfespm`, and load textures from a matching "UI/Commands/Comfespm" path. The name says nothing about what the icons are for. The icon array and its texture files should be named clearly for the sensors that use them, so the code is easier to read and maintain.

Right now `GateIcons.IconComfespm` loads three textures, "UI/Commands/Comfespm0" through "Comfespm2". The time sensor gizmos use index 0 for activation and index 2 for deactivation. The temperature sensor's mode toggle uses index 1 or 0, depending on `triggerIfHigher`. The name is unclear and hides what the icons are. I will rename the array to `SensorIcons` and change the texture prefix to "UI/Commands/Sensor". That means the texture files on disk have to be renamed to match. Otherwise `ContentFinder.Get` with reportFailure true will log errors, and the icons will probably come back null.

The indices and their meanings stay exactly the same. Only the identifier and path change. Every reference has to move together: the time sensor file, the temperature sensor file, and the tests. The tests already check that every icon is non-null and that `Log.errors` is empty. That is the check that matters, because it catches any texture file that was missed. The tests also check that the buttons use the same icon objects at indices 0, 1 and 2.